The result table for a solved position prints the centre as two coordinates joined by a separator, and the row label says which order they come in. Today that order, and the label, depend on the reference translator's axis swap. The display's configured plot-axis direction is ignored. So a user who sets the display to inverted axes can still see the centre printed X-first, which disagrees with how coordinates appear elsewhere. The centre's order and its label should follow the display's axis-direction setting.

Right now the result block in PositionSolver builds the centre string from the solution point's GetCoordinateA and GetCoordinateB. Each is formatted through the reference's translator and trimmed, then the two are joined with the looked-up separator. The order is chosen by GetReference().GetTranslator().SwapAxes(). The label on that row, Message014 or Message013, is chosen by the same call. The comment claims this matches how coordinates are displayed elsewhere. But the user controls on-screen axis orientation through the display settings' PlotAxes. When PlotAxes says Inverted, Y should be written before X, and the translator's swap flag does not reflect that.

My fix is to base both decisions on AppHost.GetUserSettings().GetDisplay().PlotAxes being AxisDirection.Inverted, and to rewrite the comment to say so. The value and the label have to keep using the same test. If they read different sources, the label could say X,Y while the values come out Y,X. I considered moving the swap into the translator itself. I'm not doing that, because the translator still formats each number, and other callers probably depend on its current SwapAxes behaviour. Only the ordering decision moves. Formatting still goes through GetReference().GetTranslator().Format.

The rest of the block keeps its current logic. The distance row is unchanged. The Message015 row, the one wrapping A, B and distance in fixed lookup strings, still writes A then B whatever the axis setting is. That row looks like a fixed-format expression, so I'm leaving it alone. Still, it is worth checking whether it should also follow the display setting. Other places that decide coordinate order from SwapAxes probably need the same review.

A test should cover both cases. With PlotAxes Inverted, the centre row should read B then A and carry the Message014 label. Otherwise it should read A then B with Message013. Both should hold no matter what the translator's SwapAxes returns.